The Wi-Fi only option on the General settings screen is not protected by any test. Turning it off must store the choice in the "wifi_preference" preferences under "IsWifiEnabled", because that is where sync reads it, and the user must see an alert saying so. Without a test, a regression could make sync ignore the user's choice with nobody noticing.

The only change is one new test in this test class. The class already drives real app state through SQLiteFactory, and the new test also drives real app state, through shared preferences and the settings screen. It constructs CashslipsTests first, probably to reuse that class's app and database setup. It then sets "IsWifiEnabled" to true in the "wifi_preference" shared preferences so the starting state is known, and opens GeneralSettingsScreen. The GeneralSettingsFragment is found through Xamarin.Essentials.Platform.CurrentActivity, on the content id. I still need to check that the screen places its fragment there and that CurrentActivity has updated by the time the lookup runs.

Toggling the "generalsettings_wifi" CheckBoxPreference should turn the option off. The test then asserts that the stored value is false, reading it with a default of true so a missing write cannot pass. I also expect a CustomDialogFragment with the tag "dialog". Pressing its positive button and finishing the activity cleans up so later tests are not affected. If the fragment or dialog is not ready at once, the test may need to wait.